Several spots that build HUD and trade prefabs re-parent a batch of widgets into the container that shows and hides them, and each one spells this out as its own inline loop over an ad-hoc array. The Black Friday sale button should be expressed the same clearer way the trade slots are.

Right now the Black Friday sale setup builds a Component array of CoinsLabel, DescriptionLabel, Icon, StartTimerLabel and BackgroundTexture and loops over it, setting each widget's transform.parent to sale.BackgroundTransform. That is needed because the button hides the background while no sale runs, so the widgets must sit under it. The trade slot code repeats the same loop pattern for the Occupied and Cooldown containers, and sets the one widget for the Empty container directly. The intent, "put these widgets into the container that toggles them", is buried in loop mechanics.

I'm adding a small params helper, Prefabs.Into, in the other file, and calling it here with the background transform and the same five widgets. Behaviour stays identical: same widgets, same parent, same order. Since the helper takes params Component[], a single widget like the trade slot's CurrencyLabel works too. A test should check that all five sale widgets end up as children of BackgroundTransform and disappear when the background is deactivated.